A script context created by the copy constructor (a share) does not keep the line bookkeeping of the context it copies. It gets the wrapped source but not the original line count or the header line offset. So when a share compiles, its error listener and error line offsets probably do not match the user's script. Compile errors from a share should report the same positions as errors from the original context.

Right now the copy constructor copies only sourceWithFunction. sourceStartLine stays at its default on the share, and the original line count is never stored anywhere. The original context sets sourceStartLine to 1 when it builds the wrapped source, but the compile path builds its ErrorListener from a sourceLineCount in method scope. That value is probably only right on the path that just did the wrapping. When a share reuses the copied wrapped source, the count is probably missing or wrong, and so is the header offset. Its error positions then drift from what the original context would report.

I'll add a volatile sourceLineCount field next to sourceStartLine and set it where the source is wrapped. I'll copy both fields in the copy constructor and pass the field, not the local, to ErrorListener. Rerunning the wrapping on every share would also work, but the comment says only the wrapped source is shared, so carrying the counts with it is the smaller change. A test should compile a script with a syntax error through both an original and a share, and check that the reported line numbers and the line-count-based checks match.